The comparerax interop's event provider classes cannot be used as normal .NET events. IDBComparerEvents_EventProvider, and the matching providers for IIBDBExtractEvents and IIBScriptExtractEvents, expose subscription as plain add_/remove_ methods. A caller cannot write `comparer.OnErrorMessage += handler`, and the providers cannot back an event interface that the runtime uses to hook COM source events. Dispose also calls Finalize directly, which C# rejects. Callers need to subscribe to OnErrorMessage, OnProgressUpdate and OnLogNextLine with += and -=, and disposing a provider should still release its connection-point advisories.

Each event on IDBComparerEvents_EventProvider is handled by a pair of public methods. add_OnErrorMessage creates a sink helper, advises it on m_ConnectionPoint, stores the cookie and the handler on the helper, and appends the helper to m_aEventSinkHelpers. remove_OnErrorMessage walks that list until it finds a helper whose stored delegate Equals the handler. It then removes that helper and calls Unadvise with its cookie. OnProgressUpdate and OnLogNextLine follow the same pattern. Dispose calls Finalize() and then GC.SuppressFinalize.

In C#, methods named add_X and remove_X do not form an event. The compiler will not accept += against them, and they cannot satisfy an event member on an interface. The runtime's COM event plumbing expects an "_Event" interface carrying [ComEventInterface], naming the source interface and this provider type, with real events that the provider implements. So I am declaring IDBComparerEvents_Event, IIBDBExtractEvents_Event and IIBScriptExtractEvents_Event alongside, and the provider methods have to become event accessors. Separately, C# does not allow Finalize to be called directly. Dispose needs a callable method that does the teardown.

The smallest faithful fix is to wrap each existing pair in an event declaration and keep the bodies as they are. public void add_OnErrorMessage(handler) becomes `public event IDBComparerEvents_OnErrorMessageEventHandler OnErrorMessage { add { ... } remove { ... } }`, and the parameter name changes from handler to the implicit value. I considered keeping the methods and adding thin events that forward to them. That would leave two public ways to subscribe and duplicate names the compiler treats specially, so I'd rather convert in place. To keep the change readable I open the event block on the add line and close it with an extra brace after the remove body. That is slightly unusual formatting, but it leaves the advise and unadvise logic untouched. The two other provider files get the same treatment, including the IIBScriptExtractEvents one, whose bodies are shaped differently and use lock(this).

For Dispose I switch the call to Cleanup(). That method has to hold whatever the destructor did before: probably unadvising every remaining sink helper and releasing the connection point. I need to check that Cleanup exists in this class and that the finalizer, if there is one, calls it too, so both paths share one teardown. The same check applies to the other two providers.

Behaviour is meant to stay the same. Remove still matches by delegate Equals and still only touches helpers whose slot for that event is non-null. A -= with a handler that was never added still finds nothing and leaves the list alone. Each += still creates its own sink helper and advisory, so subscribing the same handler twice produces two advisories, and each -= removes one of them. I also need to confirm that the provider class declaration lists IDBComparerEvents_Event, and likewise for the other two. Otherwise the [ComEventInterface] attribute points at a provider that does not implement the interface, and the runtime's cast will fail when a caller subscribes.

A test should subscribe a handler to each of the three events through the _Event interface with += against a fake connection point. It should assert one Advise call per subscription, with the cookie recorded on the helper. Then -= with the same delegate should produce exactly one Unadvise with that cookie and shrink m_aEventSinkHelpers. Removing an unknown delegate should do nothing. Finally, Dispose on a provider with live subscriptions should unadvise all of them through Cleanup and not throw.